The what's-here screen layout still refers to QuickTrackView through the old SkyDemon.Navigation.Instruments namespace. That type now lives under Garvelix.PelroZo.Navigation.Instruments, so the reference is stale. Point it at the current namespace so the mapping code builds consistently with the rest of the project.

WhatsHereScreenLayout keeps a quickTrack field and takes a quickTrack constructor parameter. Both are fully qualified as SkyDemon.Navigation.Instruments.QuickTrackView. The rest of the code is being moved onto Garvelix.PelroZo namespaces: drawing types now resolve as Garvelix.PelroZo.Drawing.DrawingContext and PolygonUtilities, and other files import Garvelix.PelroZo.Navigation.Instruments. So the qualified SkyDemon path here is probably one of the last leftovers of the old layout. I change both the field type and the parameter type to Garvelix.PelroZo.Navigation.Instruments.QuickTrackView.

I could instead add a using directive and write the short name. I keep the full qualification, matching how the other files spell out DrawingContext. A fully qualified name also can't collide with another QuickTrackView in scope. Callers that construct this layout pass a QuickTrackView, and they still need a check that they use the same type. The test that matters is a clean build with no unresolved SkyDemon.Navigation references left.